When the add-ins are loaded at session start, a registered add-in whose file no longer exists on disk is still attempted. A deleted or moved add-in file should not disrupt startup. Such entries should be skipped quietly, and the add-ins that are present should load as usual.

The loading method walks the registered indices "AddIn.FileName." + i in the config as long as a value exists. Today it skips an entry only when "AddIn.Loaded." + i is false or when SearchAddIn already finds the path. Any other path goes on to be loaded, even if the file has been deleted or moved since registration. That load attempt probably fails in some unfriendly way and can spoil the whole startup. The simplest fix is a File.Exists check in the same skip condition, placed after the cheaper checks. I keep the registration itself, so the add-in comes back if the file returns.

I also update the summary and add a comment saying that missing files are left out. A test should register the test assembly's own add-in and confirm that it is still loaded, started and ended. A case with a registered path that does not exist is worth adding, to show startup skips it.